The logger reload test runs in two variants, plain and encrypted. The encrypted variant sets the logger's XML crypto mode and password, so the test depends on the cryptography library. That coupling is no longer wanted. The test should check only that OTel settings and file name parts survive a GenXml and reload.

Right now GenXml_ReloadKeepsOtelSettingsAndFileNameParts runs twice, with TestCase(false) and TestCase(true). In the true case it sets logger.XmlCryptoMode to CryptoModes.AES and XmlCryptoPassword to "geheim" before generating the XML. After ResetLogger it sets the password again, or sets it to null in the plain case, and then calls Load(xml). The test's real subject is the OTel endpoint and auth and the file name start, end and period of the text and XML file tasks. The encryption path is a side concern, and it ties the test to ACL.Cryptography. That library is being tightened: CryptoModes.List becomes private. Logger crypto settings are probably being reworked or dropped too, but I still need to check that across the project.

I could keep the parameter and rewrite only the crypto calls. That would still leave the test depending on an API that is in flux, so I will make it a single [Test] and drop the ACL.Cryptography using. One thing to check: without the password assignment after ResetLogger, the reset has to leave no crypto state that would make the plain Load fail. The test should still pin down that OtelEndpoint, OtelAuth and both tasks' file name settings, including LogPeriods.Hourly, come back unchanged after reload.